In the world-complete screen's `show` method, the local variable holding the localization key for the trophy's metal is named `bronzify`, even though it can also hold the silver or gold key. The name misleads anyone reading or maintaining the code, so the variable should get a name that matches what it holds.

Right now `show` picks one of three localization keys from the `Rating`: "bronzify", "silverify" or "goldify". It stores the result in a local called `bronzify`. For `Rating.notCompleted` the expression yields null, and the comment says callers should pass one to three stars. The key is then localized and formatted with the trophy name. Because the variable carries the name of only one branch, a reader could easily think the bronze key is always used. A neutral name like `metalKey` describes what the value is: whichever metal key the rating selects.

This is a pure rename. The ternary chain, the null case and the `string.Format` call keep their behaviour, and the only other use is the `localized()` call, which has to switch to the new name. Any test of the screen should still show the localized "bronzify", "silverify" and "goldify" text for one, two and three stars.